When an image is added through this overload, the previous viewpoint, direction, up-direction, GUIDs and clipping-plane data stay on the object. The image then goes out with stale view and selection data. Adding an image this way should start from a clean state, the same as the Bitmap overload.

Today this overload keeps the image in `addImage`, because it may be used for sending, and then resizes it to fit within 240×135 device pixels while keeping the aspect ratio. It never touches `point`, `direction`, `upDirection`, `guids` or `clippingPlanesDic`. The existing comment even says it does not reset the viewpoint or GUID fields. So whatever an earlier call left in those fields survives, and a later send or display probably combines the new image with a camera and clipping state that belong to something else. My fix is to clear them right after storing the image: the three points go to `ValleLia.Math.Point.Empty`, and `guids` and `clippingPlanesDic` go to null. Null seems to be the "nothing" value these two fields expect, but I still need to check how the Bitmap overload resets them so both overloads agree.

Because the fields can now be null, any reader of `guids` or `clippingPlanesDic` must handle null. I need to check those reads. The comment also has to change so it says this overload resets the fields. A test should first set the viewpoint, GUIDs and clipping planes, then call this overload. It should check that the three points are Empty, that the two collections are null, that `addImage` is the passed image, and that the resize result is unchanged.